The code generator supports the "KEY" and "PWM" user control modes, but choosing "ADC" as the control mode does not produce a usable project. In ADC mode the curve pin define is not emitted. The speed-curve tables and the mode's main template are not generated. The curve IO settings are neither saved to nor restored from the config file. ADC speed control uses the same input-to-output curve as PWM, only driven by an analog reading, so ADC should be handled like PWM for curve pin, curve code, and config persistence. It should load its own firmware templates.

Every branch that deals with the input curve compares UserCtrlMode against "PWM" alone. That covers the PLSC_PIN define built from CurveIO, the block that builds the PWM_in_curve/PWM_out_curve series and substitutes them into the main template, the ini write of PWMIO and PWMIOType, and the matching ini read. When the mode is "ADC", none of these branches runs. The generated header lacks the pin, the main file never gets its curve, and a reloaded config loses the curve IO.

ADC is the same curve mechanism with a different input source, so I'll widen each of those conditions to accept "PWM" or "ADC" instead of copying the blocks. The one place where the modes must differ is the template path. It is hard-coded to the PWM folder's MF324_Fan.C, and I'll build it from UserCtrlMode so ADC picks up the ADC folder's template. That depends on an ADC/MF324_Fan.C resource existing in BLDC_CTRL2.Module, and I still need to check it is in the module. I'll keep the ini keys named PWMIO/PWMIOType for both modes. That avoids inventing new keys and keeps existing PWM configs readable.

On load, CurveIO is assigned from the ini before anything ensures the list of valid curve pins matches the mode. The valid pins probably differ between PWM and ADC, because ADC needs analog-capable pins. So in the load branch I'll refresh CurveIOList from mf324BldcHelper.GetCurveIOCtrlArgs using SelectChip, SelectPack and the mode before reading PWMIO, so that the restored value falls within the right list. I should confirm the helper actually returns an ADC-specific list.

Tests should fix the template contract, not the view model. For both PWM and ADC, the main template should contain the {CurveConfig} placeholder. The variable it compares against PWM_in_curve[0] should be declared extern uint16_t in that mode's FPPA5.h. Across KEY, PWM and ADC, Funcdef.c's ADC_Read should fill both bytes of ADC_Val: ADC_Val$1 from adcrh and ADC_Val$0 from adcrl.